Copying a scenario graph can scramble node links. When two nodes sit at the same editor position, a link in the copy can point to the wrong node, and a link can end up null. Each copied link should point to the copy of its own original node, so duplicated graphs behave like their source.

Right now Copy() lets the base copy run and then rebuilds each ActiveBaseNode's ConnectNodes. For each old target it searches newNodeGraph.nodes for the first node whose position equals the old node's position. Position is not an identity, though. Nodes stacked at one spot, which happens often with freshly added nodes, all resolve to whichever copy comes first. The search also does not skip null entries in the list.

The base copy instantiates the nodes in list order, so the copy at the same index in the new list is the counterpart of each old node. I'll look up nodes.IndexOf(oldnode) and take the entry at that index in the new list with ElementAtOrDefault. A target that isn't in the graph gives -1, and that yields null, which keeps the current fallback. That is why I need System.Linq. The doc comment should now describe index mapping.

The test should use a graph with a leading null slot and two nodes created at the same position, where one links to the other. It should assert that the copy's link resolves to the copied target at index 2.